When a multi-page image fails partway through loading or page extraction in PreprocessImageFile, the loaded image is never released. An exception from LoadImage or Extract skips the release call, so the file handle and image memory stay held. Later work on that file or its temp pages can then fail or leak. The image should be released however preprocessing ends, whether it succeeds or throws.

PreprocessImageFile builds a FileImage, calls LoadImage, and extracts each frame to "~P"-prefixed temp pages when FrameCount is above 1. Only then does it call Release. If LoadImage or any Extract call throws, for example on a corrupt frame or a temp-path write error, control never reaches Release, and the image stays open. I wrap everything from LoadImage through the extraction loop in try/finally so Release always runs. The exception still propagates to the caller as before. I don't catch or swallow it, because the callers decide what a failed preprocess means, and hiding it would let them go on and upload temp pages that were never written.

The return of fImg.FrameCount stays after the finally, which keeps today's behavior of reading the count after Release. The naming contract between the extraction loop and the add loops (the "~P" prefix, the startPage base, the D5 format) is unchanged. I should probably check whether Release is safe to call when LoadImage threw before anything was loaded. I also need to check whether a partial extraction leaves stray ~P files that need cleanup elsewhere. A test should make Extract throw on a middle frame and assert that Release was still called and the exception reached the caller.